The Facebook started/ended activity events don't pair up, and the game relies on them to pause while Facebook work is running. A fresh login reports its end twice. A promotional post or level-up share from a logged-out player reports a start twice. Under-13 players get a start with no end. A failed or cancelled promotional post never ends. A screenshot share ends before its work is done. Also, a successful level-up share only earns the first-share reward when no post ID comes back. I want exactly one start and one end per operation, and a reward for every successful share.

The login issues a read-permission request and a publish-permission request back to back. Both are handled by AuthCallback, and FacebookActivityStarted is raised after both requests go out. Each answer runs AuthCallback, so one login produces "started, login, ended, login, ended". Anything that pauses on start and resumes on end gets confused by that. The two requests also overlap, which the SDK probably does not want. I'll chain them instead. The read login gets its own callback. If FB.IsLoggedIn is true afterwards, that callback requests publish permissions with AuthCallback. Otherwise it hands the read result straight to AuthCallback. Either way AuthCallback runs once. The started event still fires right after the read request, and the game stays paused across both steps. The second request only goes out after a later frame, so the test needs to advance two frames instead of one.

PostPromotionalLink and ShareLevelUp raise FacebookActivityStarted before they check the login state. When the player is logged out they then call FBLogin, which raises its own start, so one end cannot balance them. For an under-13 player FBLogin only shows the info message and returns, so nothing ever ends the start the caller raised. I won't try to cancel the extra start in FBLogin. The cleaner rule is that a login brackets its own activity. Each caller raises the start only in the branch that actually shares, and in the logged-out branch it just delegates to FBLogin.

PromotionalPostCallback raises FacebookActivityEnded only when the post had no error and wasn't cancelled. A refused post therefore leaves the game waiting for good. The end should fire whatever the outcome. PromotionalLinkPostSuccessful stays limited to a post that went through. The level-up share callback has a related problem. Its success branch only runs when PostId is empty, so a share that does return an ID never sets "DidFB". Any result that isn't cancelled and has no error should count as success, with or without a PostId.

The screenshot share raises the start and then raises the end immediately, before the asynchronous screenshot and upload have finished. I'll remove that early end so the activity is closed by the callbacks once the work is done. I still need to check that the OnScreenshotTaken chain raises FacebookActivityEnded on every path, including failures, or the pause never lifts. This method also still raises its own start before calling FBLogin in the logged-out case. That doesn't fit the new rule, so I need to look at it before I call this done.

The tests should pin several things down. For an under-13 player, FBLogin and then ShareLevelUp produce the info message, no FB.LogIn call, and an empty activity list. For a player over 13, a login pauses time, and after two frames time is back to 1, the activity is exactly "started, login, ended", and FB.IsLoggedIn and HasLoggedInBefore are both true. A promotional post from a logged-out player performs only the login and no ShareLink. A refused post still ends the activity.